The FFT window's setup code is hard to follow because its names say the opposite of what they hold. The array named for X values holds magnitudes, the "Y" arrays hold frequencies and phase, the series named for magnitude draws phase and the one named for phase draws magnitude. Comments point at fixed line numbers, and the border thickness and replacement axes carry numbered or misleading names. The comments already admit "despite the names", which is a trap for anyone editing the window. I want names that say what each value is, with the window behaving exactly as it does now.

Right now `Init` builds three arrays sized `re.Length / 2 + 1`. `XValues` gets the magnitude `Math.Sqrt(re² + im²)` and later the single-sided scaling. `YValues2` gets `i * fStep`, the frequency, and `YValues1` gets `Atan2` converted to degrees. A comment has to warn that the names are wrong. The chart series are the same. `rendSeriesMag` is the red phase line on "YAxis1" at RenderableSeries index 0. `rendSeriesPhase` is the blue magnitude line on "YAxis0" at index 1, and it also gets the rollover tooltip template. The comments for both refer to "line 160" and "line 157". Those references break as soon as anything above them moves.

The cause is naming only. The logic is correct. So I want to rename without changing behaviour: `magnitudes`, `phases`, `frequencies`, `magnitudeAxis` and `phaseAxis` for the two Y axes, and the two series swapped to `rendSeriesPhase` and `rendSeriesMag` so each name matches what it draws. `YBorders` is also used for the X axis's top border, so a plain `borders` fits better. In the key handler, `xAxis3`, `xAxis2`, `yAxis0` and `yAxis1` become `logXAxis`, `linearXAxis`, `logYAxis` and `linearYAxis`. The old `yAxis1` was especially confusing, because in `Init` that name was the magnitude axis and in the handler it was the linear replacement for "YAxis0". `CreateDataTemplate` builds a StringBuilder just to append one constant string, so I pass the literal straight to the `StringReader`. After that, `System.Text` looks unused in this file, and I'll check for any other use before dropping the using.

I could go further and attach data through the series variables instead of `RenderableSeries[1]` and `[0]`, or look the axes up by Id. I won't do that here. The P and M keys and the Shift+L swap depend on those fixed positions, and this change is meant to be purely cosmetic. I'll keep the index-based assignment and rewrite the comments to say the indexes are fixed because of the keys and the data assignment below, with no line numbers.

The main risk is swapping the two series variable names. The order of the `Add` calls must stay phase first and magnitude second. The tooltip template must stay on the blue magnitude series, which is now `rendSeriesMag`. The magnitude data (`frequencies`, `magnitudes`) still goes to index 1 and the phase data to index 0. Reusing one `dataSeries` variable for both is fine, because each `new` makes a distinct object before it is assigned. `Thickness` is a struct, so reusing `borders` for the second Y axis and the X axis still gives each axis its own copy. I'll keep the comment that explains this. Axis Ids "YAxis0" and "YAxis1" and every VisibleRange stay unchanged.

Outside the renames, nothing else in the file should need to change. Any XAML or other code that refers to these names would refer to the axis Ids or the series indexes, not local variables. Probably nothing outside depends on them, but I'll search for the old names to be sure.

A test, or a manual check, should confirm that after `Init` the series at index 0 is on "YAxis1", hidden, and holds the phase values in degrees. The series at index 1 should be on "YAxis0", carry the tooltip template, and hold the scaled magnitudes. For N = 1024, a DC bin of 512 should come out as 0.5 and another bin of 512 as 1.0. `magMax` should leave out DC and `magMax0` should include it. L and Shift+L should still toggle the log axes, and the replacement magnitude axis should keep Id "YAxis0".